On the open-items report, a bill's grand total is shown in the document's own currency, while its paid or applied column and its balance are in base currency. For foreign-currency bills the columns disagree, so "grandTotal" should also be in base currency.

For bills, the query builds "grandTotal" from raw d.grand_total. The bucket column next to it is computed as GREATEST of the bill total minus oi.balance, floored at 0, and there the bill total comes from MoneyMath.BaseDocTotalSql("d", "grand_total"). The balance is probably in base currency as well. So for a bill in another currency, grandTotal is in document currency while the other two columns are in base. The figures then don't line up, and the bucket cannot be worked out again from the displayed total and balance.

The simplest fix is to use the same BaseDocTotalSql expression in the grandTotal CASE. That keeps one conversion rule, and I don't want a second, separate conversion. Non-bill rows already use oi.own, so they stay as they are. When a document is already in base currency, the output should not change. A test should use a foreign-currency bill and check that grandTotal equals the bucket value plus the balance, as long as the bucket is not floored at zero.